On Android, every screen grab is saved to storage and handed to the share flow, even when the game only wants the image in memory under a name, for example to show a "victory" shot later. Separately, fetching friends from all accounts calls into Game Center and Google Play Services even when the player is not signed in to them. The wanted outcome has two parts. A grab that is not meant for saving should be stored under its name and launch nothing. The friends list should draw only on accounts that are actually signed in.

Today the Android screenshot manager's update step, once the status reaches ShotTaken, always calls SaveScreenShot and then ShareScreenShot. So every grab writes a file and starts a share intent. The share code goes through the same TakeScreenShot path. I want TakeScreenShot to take a second argument saying whether the shot should be saved, and the share flow will pass true. When the flag is off, the update step adds the grab to the screenshot pack under NextShotName. To get the texture without saving it, the Android grab class needs a small method that unbinds the render target and returns the texture. I prefer this to reusing SaveScreenShot because saving is exactly the side effect I want to avoid. One thing to watch: the render target must be reset to null before the texture is read, or GetData will probably fail.

For friends, the all-accounts path calls GetFriendsFromThisAccount for Game Center and Play Services with no sign-in check. I'll guard Game Center on GameCenterSignInState being SignInSuccess. I'll guard Play Services on playservicesmanager being non-null and IsSignedIn(). The Facebook and Steam calls stay as they are.

The tests should pin down three things. A grab of a cleared CornflowerBlue frame can be retrieved by name. Its pixel matches the clear colour. No intent is started. I also want a test that, with Android flagged and nobody signed in, the friends list comes back empty and nothing throws.